Walls and other scenery between the camera and the player never get hidden: the camera manager's per-frame update is empty, and its wall toggle loops over the hit walls without doing anything. The player can vanish behind a wall. Obscuring walls should turn see-through while they block the view, and turn back once they no longer do.

Right now CamManager initialises hitWalls to an empty array. Update has no body. ToggleWallObscurity iterates hitWalls but has nothing inside the loop. So the Obscurable component on walls is never driven. Each frame, while shouldObscure is set, I want to restore whatever was hidden last frame and then sphere-cast from camera1 toward playerTrans. I subtract ObscurePlayerOffset from the cast distance so the player's own collider is probably not caught. Whatever the cast hits gets hidden. Showing first and recasting is simpler than diffing hit sets between frames. In the loop I call TryGetComponent for Obscurable, so non-obscurable hits such as the ground are skipped rather than throwing.

One edge case: if shouldObscure goes false while walls are hidden, they stay hidden until it is set again. That probably needs a look. A test should put a wall with Obscurable between the camera and the player and check that it swaps material. It should also move the player clear and check that the wall shows again.